Ladder hand climbing misbehaves in two ways. The right-hand object finds itself as its "other hand", so the two hands never coordinate. Also, a hand's lerp toward a rung often never snaps into place. Each hand should pair with its opposite, and each should settle on its grip point reliably.

Today, when otherHand is null, Update always looks up "LadderHandR". That works for the left hand, but the right hand ends up referencing itself. I'll choose the lookup by the object's own name: "LadderHandR" finds "LadderHandL" and anything else finds "LadderHandR". This probably assumes the hands keep exactly those names, and Find will still throw if the opposite hand is missing, which is no worse than now.

The snap check compares the hand's position to targetStep's position. The lerp, though, moves the hand toward handTargetPosition, which sits RightMultiplier along transform.right and 0.6 along transform.forward from the rung. If that offset is half a unit or more, the distance to the rung never gets under 0.5. Then canLerp stays true and the ResetTrigger and snap code never runs. Measuring to handTargetPosition fixes this and keeps the same 0.5 threshold. A test should place a hand with RightMultiplier of 1 and check that canLerp becomes false and the position equals the offset target.